The database layer misbehaves on MySQL and Firebird. Reading rows inside a transaction drops the connection. Calling SetIdentityInsert sends SQL Server-only syntax to these providers. Firebird is given the wrong single-character wildcard. The table listing returns every table instead of only those whose names contain an underscore. Several failures are swallowed: one method still reports success, another returns a value that cannot be told apart from a real 0, and some leave no message in lastError. Queries, lookups and transactions should behave correctly on both providers, and any failure should be visible to the caller.

The most serious problem is in the query path that takes a transaction. ExecuteQuery always calls ExecuteReader with CommandBehavior.CloseConnection. When the caller passes a transaction, disposing the reader closes the connection under that transaction, so a later commit has nothing to commit on. I will ask for CloseConnection only when transac is null and use Default otherwise. I could remove CloseConnection altogether, but callers without a transaction probably rely on disposal closing the connection, so I keep it for them.

Several provider assumptions are wrong. The single-character wildcard property returns "?" for Firebird, but Firebird's LIKE uses "_" just as MySQL does, so both should return "_". SetIdentityInsert always issues "set IDENTITY_INSERT ... on/off", which is SQL Server syntax. MySQL and Firebird accept an explicit key in an insert as it is, so for those providers the method should simply return without doing anything. The table-listing queries use LIKE '%_%'. Because "_" is itself a wildcard there, that pattern matches any name of at least one character. For Firebird I escape the underscore and add an explicit escape '\' clause. For MySQL, backslash is already the default LIKE escape, so '%\_%' is enough. In the C# source both need a doubled backslash.

Error reporting is patchy. One method stores ex.Message in lastError and then falls through to return true, so a failure looks like success; it must return false. The ExecuteNonQuery-style method prints the message and returns 0 but never sets lastError. The metadata helper near the end has an empty catch. LookUpNumeric never sets lastError, even after its retries run out. I will fill in lastError in each of these places. The method that returns 0 after its retries fail should return null instead, so a failure cannot be mistaken for a genuine zero. Callers that compare its result with 0 still need a look. The entity-mapping helper calls ExecuteQuery and reads the result at once. If the reader is null, it now throws an exception carrying lastError instead of a NullReferenceException.

In LookUpNumeric the reader is closed only on the success path. If Read or GetValue throws, the reader stays open and blocks the connection, which undermines the retry loop. Wrapping it in a using block releases it either way.

Other code moves with this. The record save path now executes the insert for any provider other than Devart MySQL, so SetIdentityInsert being a no-op on MySQL and Firebird matters there. Tests should cover these points. On both servers, a rollback followed by a commit inside transactions, with SetIdentityInsert called around them, must leave only the committed row. A mysql test should run ExecuteQuery with a transaction, read from it, and then commit successfully. Writing record sets back should work on Firebird as well as MySQL. A test of the table listing could also confirm that names without an underscore are excluded.